In the property grid, the nullable settings "EventDataRecording" and "LogDataRecording" on the setup file cannot be created or removed. Their property names differ from their identifiers (EventData, LogData), so lookup by name fails. Every nullable setting should be creatable, findable and removable through the grid by its property name.

The base collection maps a property name to an identifier with a private static IdNamed that parses the name straight into the enum. That works when a property has the same name as its identifier. This class exposes EventDataRecording and LogDataRecording, though, while the identifiers are SetupFileBaseIdentifier.EventData and LogData. The parse throws for those two, so the grid's create and remove actions by name break on them. I could rename the properties, but that would change the public surface and the grid labels. Adding enum aliases would pollute the identifier type. Instead I am making IdNamed protected virtual in the base. Here I override it to map just those two names and leave every other name to the base.

A test should go through every property that carries the NullableTypeEditor on the setup file and on the nested collections. It calls CreateIfNotPresent(name), checks that the indexer and the property return the same block, then calls Remove and expects null. Other collections probably do not need overrides, but the test covering BinnedDataSetup and StudySettings will show that.